Reading the service provider name from the SIM leaks the SIM handle whenever a read fails. Both error paths throw right away without deinitializing the session that was opened earlier. Failed reads should release the SIM handle just as a successful read does, so repeated failures don't pile up open sessions.

The method opens a SIM session and holds the handle in hSIM. It then calls SimGetRecordInfo for SIM.SERVICE_PROVIDER and afterwards reads the record into a buffer. When either call returns a non-zero result, it throws straight away and hSIM is never passed to SimDeinitialize. On the success path the handle is probably released further down, but I still need to confirm that. The fix is to call NativeFunctions.SimDeinitialize(hSIM) just before each throw.

A try/finally around the whole body would be the more general fix. But the success path already has its own cleanup, and I'd rather not restructure it and risk deinitializing twice. So I'm keeping the change local to the two failure branches. Other callers that open hSIM and throw on error likely need the same cleanup, and I'll check them. A test should force each of the two calls to fail and assert that SimDeinitialize runs exactly once before the exception reaches the caller.